The production (Tolid) code does not build because its calls to CommonStaticMethods, which look up the accounts for production warehouses and for consumption warehouses, do not resolve to the warehouse helper class that provides them. It needs to compile and use those warehouse lookups so that production document postings still find the right accounts.

Inside namespace LorviTra.BLL.Tolid, the unqualified CommonStaticMethods in the GroupOfAnbarhayeTolid and GroupOfAnbaresMasrafi branches probably binds to a different class of the same name closer in scope, or is ambiguous. Either way, FindHesabhayeTolidAnbarha and FindHesabhayeMasrafAnbarha are not found. The intended helpers are probably the ones under the Anbar namespace. I will write Anbar.CommonStaticMethods, which C# resolves against the enclosing LorviTra.BLL namespaces. I still need to check that no type or namespace called Anbar sits closer in scope and captures that name. A using directive would not help, because a same-named class in the enclosing namespace beats imported types. A using alias would work but adds noise for two call sites.

The loops that follow, which fill q_Hesab per group item, stay as they are. This is one step in a wider build fix. Other files get similar qualifications, missing constructors and a ToDoubleEJ extension. A test should confirm that the project compiles and that, for a document with production and consumption warehouses, each warehouse gets the expected account from these lookups.